The wafer exchange code is full of misspelled names: a constructor parameter called fousSensor, a handler named InistialnizeEfem that calls EfemRobot_Inistialnized, helpers named ErorMsg, locals such as wafeOrderID, m_LoadPortName, z_unload__pos and zoOrientationPos, and material variables called stageMaterial and ppMaterial that actually hold the aligner and process-module wafers. These names slow down reading and make searching unreliable, and the misleading ones invite mistakes in the load and unload logic. I want the identifiers spelled correctly and named for what they hold, without changing any behaviour or any externally registered service name.

This class wires EFEM and wafer-stage moves together, and most of its local names have drifted. The constructor takes fousSensor and stores it in mAutoFocus. The handler registered for the "InistialnizeEfem" service is a method of the same misspelled name, and it calls mEfemExchange.EfemRobot_Inistialnized(). Every catch block in the prepare, load and unload routines calls ErorMsg, which has two overloads, one for COMException and one for Exception. GetLoadPortWaferSize uses a local called m_LoadPortName, even though the m prefix marks fields here. The prepare-unload routines read the "z_unload_pos" parameter into a variable called z_unload__pos, with a doubled underscore. The orientation code reads "ZOrientationPos" into zoOrientationPos. The load handler works with wafeOrderID and wafeOrderIDSTR.

The worst names are in the two aligner and PM handlers. There, stageMaterial is what FindLocation(aligner, alignerSlot) returns, and ppMaterial is what FindLocation(pm, pmslot) returns. Neither is the stage. In the second handler the guard is armMaterial == null, stageMaterial != null and ppMaterial == null, so a reader could easily think the stage has to hold a wafer, when the check is really about the aligner. I will rename them to alignerMaterial and pmMaterial. In the first handler, the condition only tests armMaterial and the PM material, but I will rename both variables there as well so the two handlers read the same way.

Everything here is a pure rename. I will keep the registered service name "InistialnizeEfem" and its description string unchanged, because clients probably call the service by that name and changing it would break them. The same goes for the configuration keys passed to GetParameter, and for the log and response texts such as "Canot parse wafersize of" and "InistialnizeEfem error". Those texts may be matched by log tooling, and fixing them belongs in a separate, deliberate change. The only thing that changes is the delegate passed to RegisterService, which becomes InitializeEfem.

Other files have to move with this class. EfemRobot_Inistialnized and PerformEfemRobot_Inistialnized on EfemExchange become EfemRobot_Initialize and PerformEfemRobot_Initialize. The command label passed to EnqueueCommand changes with them, so anything that filters on that label will need a look. While I am in EfemExchange, I will fix mComponetsInfo to mComponentsInfo, which is public, so I need to search for other references to it. I will also fix the FindLocation parameter from moudle to module and update the comment that mentions the robot method. The constructor parameter rename from fousSensor to focusSensor matters only to callers that use named arguments, which I should check in the factory.

I also need to watch for collisions. In each prepare-unload method, the name z_unload_pos must not already exist alongside z_unload_up_pos, and it does not. Each method has exactly one zOrientationPos after the rename, and the MotionParam initialisers still read the same values. Both ErrorMsg overloads are renamed together, so overload resolution at each catch site is unchanged. The file has many catch sites, and all of them have to be updated or the build fails, so the compiler will catch any I miss. The region label typo "Data Mmeber" is cosmetic, and I will fix it too.

A test cannot observe a rename, so what I want to protect is that nothing else changed. The whole solution has to compile with no leftover references to the old names. A request to the "InistialnizeEfem" service must still reach the handler and run the robot initialisation. The aligner-to-PM transfer guard must still go ahead only when the arm is empty, the aligner holds a wafer and the PM is empty. Any test for the SS unload motion should confirm that the Z target still comes from the z_unload_pos parameter.